The connect page's controls carry names that don't say what they do. The auto-connect-on-power-up checkbox is called CHK_INPUT5, and the button disabled alongside the connect tabs is BTN_ShowConnectMenu. The names should match each control's real purpose, so code that touches them reads correctly and is harder to misuse.

In this file, the code that restores saved settings reads SysPm.ap.bAutoConnectFlg and sets page_ConnectMenu.CTL_ConnectDS60MU.CHK_INPUT5.IsChecked to match. That checkbox is the "auto-connect at power-on" option, as its Checked and Unchecked handlers show. The name CHK_INPUT5 says none of this, so I'm renaming it CHK_AutoConnect. The rename has to cover every reference at once, or the build breaks. That means the XAML declaration and its event wiring, probably, since the handlers become CHK_AutoConnect_Checked and CHK_AutoConnect_Unchecked. It also means the save path that sets bAutoConnectFlg, the startup path that ticks it, and the connect control's snapshot logic. In the same pass, BTN_ShowConnectMenu becomes BTN_ShowMainMenu where it is enabled and disabled.

Behaviour should not change. The if/else here still maps a false flag to unchecked and a true flag to checked. I keep that branch as it is rather than simplifying it, so the rename stays purely mechanical. A test should check that a saved bAutoConnectFlg of true or false shows up as the matching checkbox state after load. It should also check that ticking the checkbox still sets AutoConnect to NowIF.